Hook mode still calls the audio manager's PlayMusic2D and the entity manager's CreateObject, for the user input object, with trailing arguments left to defaults. Campaign mode is being moved to full argument lists for these same calls. Hook mode should match, so both modes set up music and input the same way and nothing shifts silently if the defaults change.

In hook mode, the BGM string from HookMatchInfo is split on '|'. If there is at least one entry, the first is played through PlayMusic2D with volume 1, fade 0 and no loop, and the last two string parameters are left out. The preload step creates the UserInput entity with only the type and the name "input", then takes CInputController from its game object. Campaign mode's LoadUserInput is getting the explicit form: "input", an empty string, true, true, false. Its PlayMusic2D calls already end with two empty strings.

I will pass the same explicit values here: "" and "" for PlayMusic2D, and "", true, true, false for CreateObject. That keeps the two modes identical. I expect no change in behaviour, but I still need to check that these match the current defaults. I am not sure what each boolean means, so I will copy them exactly rather than adjust them. Other callers of these methods probably need the same treatment. A test should confirm that hook mode still plays the first BGM entry and that mInputController is non-null after preload.